When a client's common zombie hits another player's copy, such as the host's player, nothing reaches that player's owner. The hit should go to the owner, whose own copy alone loses health. The client should still show blood, and its copy keeps its health.

In MOVER, atacado_por_zombie_01 already has a branch that calls SERVER_atacado_por_zombie_01 and sends RPC_instanciar_sangue_humano to everyone. That branch is probably taken only on the server or for the local player's own copy. On a client whose zombie hits a copy that is not isMine, the hit goes nowhere. Health belongs to the owner, so cutting vida on the remote copy would be wrong: it would drift from the owner's value. I add a branch for when the NetworkView is not isMine. It sends RPC_atacado_por_zombie_01 to RPCMode.All so the owner applies the hit. It also sends the blood RPC to All, so the local client shows blood too. I still need to check that RPC_atacado_por_zombie_01 only lowers health where the copy is the owner's. Otherwise the RPC to All would also lower vida on non-owner copies.

The test connects as a client and instantiates the host's HANDGUN_01 prefab. It sends atacado_por_zombie_01 to a MOVER that is not isMine. It then checks four things: Network.isClient holds, exactly one sangue_01(Clone) appears, vida stays 100, and no errors are logged.